Several commands on the test form crash instead of quietly doing nothing. Clicking the byte-output button with an empty entry, or bit on or bit off with an empty or non-numeric entry, throws. If the device link drops while the read buttons are still enabled, the input, output and block-data reads show the time-out message and then throw. Each of these cases should send nothing, or after a failed read show the time-out message and leave the displayed values as they were. Tests should pin this down so the form stays usable when an entry is blank or the link is lost.

Right now cmdByteOut_Click pads the entry with "0" and passes it to RightStr with n of 2. RightStr's guard is s >= 0, which is always true, so a one-character string reaches Substring with a negative start and throws. cmdBitOn_Click and cmdBitOff_Click hand the text straight to Convert.ToInt32, which throws on "" or non-numeric text. On the read side, PortIinp, PortQinp and GetIOblockData call TimeOutMessage when the request fails but then carry on into gRcv.Substring. When the reply is short, as after a timeout, that throws right after the message box.

The cure belongs at each failure point, not in a catch around the click handlers. I'll change RightStr's guard to s >= n so a string that is too short gives "" instead of throwing. cmdByteOut_Click then returns early when the padded entry comes back empty. The bit handlers switch to int.TryParse and send nothing when parsing fails. The library reads return -1 (ports) or "" (block data) right after the time-out message, and the form handlers return before touching the labels. This keeps the user-visible message while making "no value" explicit. Returning a default such as 0 would be worse, because it overwrites the shown value with something the board never reported.

The tests need to cover each path without the message box stalling the run. TimeOutMessage probably shows a modal box, so I'll add a helper that runs a click while a timer closes any form other than the main one, and counts how many it closed. To simulate the lost link, the test sets IOminiA.OpenFlag false and empties gRcv, the way a timed-out read leaves it. That probably makes UsbSndGetRep report failure, though I still need to check that.

The assertions: an empty byte entry leaves EO at C3. An empty bit-on entry leaves EO at 00. After forcing EO to 08, an empty bit-off entry leaves it at 08. In the lost-link test, at least one message is shown, and the input, output and block-data labels keep the values from the earlier successful reads.